In the FINESS loader, the layout without ACE or SMUR columns sets both flags to a bare "1" literal. A comment in the cleanup block also points to a hard-coded line number ("at 325") that is already stale. The "enabled" value should come from the shared FINESS constants so it stays consistent. Comments should stay accurate when the file is edited.

For the eleven-column layout, the parser builds a CtrlFiness from lstElts[0..10]. It then assigns Mco_Ace and Mco_Smur the literal "1", so lookups on Champ.McoAce or Champ.mco_smur ignore those fields for these rows. The literal duplicates a meaning that probably lives elsewhere. If the enabled marker ever changes, this spot would silently drift. I'll use a named constant in CtrlFConstantes, which already holds C_MSG_NIVEAU_VIDE. Because no other file changes, the constant must already exist there. I still need to check that its value is exactly "1" so matching behaviour stays the same. I'll also reword the comment to say "forced open" rather than quoting the value.

In the finally block, the comment says the explicit Close happens "at 325". Line numbers rot, and this one no longer matches. I'll say "above" instead. A test should load a row in this layout and confirm that both flags equal the constant and that lookups still match as before.